The download scene's dialogs no longer resolve reliably. The file brings in the shared dialog through a short alias, `Dialog`. Other scenes are gaining names that probably make that short name point at the wrong thing, or become ambiguous, so this scene may stop compiling or bind to the wrong type. The scene should keep showing exactly the same dialogs as today: abort, already latest, download complete, write failed, and the two download confirmations. Each should keep its text, size, buttons and callbacks, and the code should refer to the shared common UI dialog without ambiguity.

Right now the file declares `using Dialog = Peltevex.Common.UI.Dialog;` at the top. Everything inside `namespace Peltevex.Scenes.Download` then builds popups through `Dialog.Control`, `Dialog.Size` and `Dialog.Button`. The abort handler shows `load_abort_msg` and moves on to the next scene. The completion path shows `load_latest` or `load_complete_main`, the second after setting `Static.DownloadAll`. The write-failure path shows `common_write_failed` with a custom blue medium button and quits the application. The two confirmation paths use `Dialog.Button.Ok` and `Dialog.Button.OkCancel`. `DialogError` has its own separate alias.

The trouble is how C# finds a name. A using alias at the top of the file belongs to the outermost scope. The compiler checks it only after it has searched the members of `Peltevex.Scenes.Download`, then `Peltevex.Scenes`, then `Peltevex`. So if any of those namespaces now holds a type or namespace called `Dialog`, that one wins and the alias is silently ignored. The other scenes are being moved to fully qualified dialog names at the same time, which suggests that is what is happening. One of them, BattleSpecialDungeonParty, also keeps its alias but stops relying on it. I still need to confirm which declaration causes the clash, but the fix should not depend on knowing that.

I'll drop the alias and write `Common.UI.Dialog.Control`, `Common.UI.Dialog.Size` and `Common.UI.Dialog.Button` everywhere. Inside this namespace, `Common` should resolve through the enclosing `Peltevex` to `Peltevex.Common`. It would stop doing so only if a `Common` appeared under `Peltevex.Scenes` or `Peltevex.Scenes.Download`, so that is worth a quick check. Two alternatives exist. I could rename the alias, or move it inside the namespace block so it is found before the outer namespaces. Both would work, but each is a quieter fix the next reader could undo by accident. The qualified form matches what the DevilReview and BattleSpecialDungeonParty scenes are switching to, so the codebase stays consistent.

Two spots need care. The first is the write-failure dialog, which builds `new Dialog.Button()` with an object initializer. That has to become `new Common.UI.Dialog.Button()`. The initializer's `Peltevex.Common.UI.ButtonCommon` references are already fully qualified and can stay. The second is the dialogs declared as locals, typed `Dialog.Control dialog`: both the declared type and the constructor need qualifying, not only the `new`. The abort handler uses `var`, so there only the constructor call changes. The `DialogError` alias points at a different name and can stay as it is. I'll keep every constructor argument in place: text key, size, the button preset or custom button, and the callback body.

Other files get the same treatment as part of this change. DevilReview creates its unhas notice and delete confirmation through the same alias. BattleSpecialDungeonParty builds a `Dialog.Button[]` array by hand. That file also needs `Wipe.Battle` qualified as `Sys.Scene.Wipe.Battle`, plus explicit aliases for `SCDevil`, `SCHelper` and `SCParty`, so whatever is adding names seems to reach beyond dialogs. Any other scene that still uses the bare `Dialog` alias should probably be checked too. If this scene's file breaks, the new name is visible from here.

For verification, the project has to compile with no ambiguity errors in this file. Beyond that, each path should still show the same text key, size and buttons. The abort, latest, complete and confirmation dialogs should still call `scene_.OnNextScene` or the passed action as before, and the write-failure dialog should still call `Application.Quit`. A quick run through a normal download, an aborted one and an already-current one would cover most of this. The OkCancel confirmation should also still branch on the returned value the same way.